The dashboard widget settings save no longer builds against the updated shared data library. Its conversion helpers can no longer be called as extension methods, and the sort-order enum member is now spelled differently. Saving widget settings must compile again and keep storing the same values, with blank or missing text still saved as NULL.

Right now the insert for widget settings builds its value list with extension-style calls: RefreshInterval.NullableInt2Null(), CustomName?.Trim().EmptyString2Null() and the same for CustomDescription and TableOptions?.RowUniqueProp. It also compares OrderType to OrderType.desc. The library now offers these helpers only as plain static members of DataHelper, and the member is Desc, so this code breaks. Other files are being moved to the new enum names and to static DataHelper calls, some through a using static. Here I'll call DataHelper explicitly, as nearby code already does with DataHelper.GetParameter.

There is one subtle difference. With the old null-conditional chain, a null TableOptions or CustomName short-circuited the whole expression, so a bare null went in and the helper never ran. Now the helper gets the null itself, so I need to check what EmptyString2Null returns for null and that the provider stores it as NULL. A test should save a widget with null TableOptions, a blank custom name and no refresh interval, and confirm NULL columns and order type 0. A second case with Desc ordering should confirm 1.